After opening an existing job with File > Open, "measure as baseline" in the shoot-distance form writes E records whose time zone is worked out without the job's state, county and country. Those are only set when a job is created with File > New. Records written after an Open should get the correct time zone, and a test should cover that path.

In frmShootDist, the time zone of each written record comes from GetTZ. GetTZ depends on gblState, gblCounty and gblCountry. Today only the File > New path (frmDataSet) fills those globals. After File > Open they stay empty, even though the .des header record 0 holds State, County and Country. The fix is for frmShootDist to read record 0 of DesFile itself, after it has read the target station, and copy the three fields into the globals when the read succeeds. I considered setting them in the File > Open handler instead, but reading them at the point of use covers every route into the form. If the header read fails, the globals stay as they were.

For the test, the fixture's header needs a Country ("US") next to State "MD". The baseline test should also clear gblState and gblCountry before it runs, so it matches the state after an Open. The E record that GetDistance reads back then shows the header really drives the time zone.